The footstep sound script checks the ground under the dinosaur against a bare layer number, 10. Nobody can tell which layer that means, and it silently breaks if the layers are renumbered. The check should refer to the Ground layer by name, checked at compile time, and behave exactly as it does now.

DinosaurFootSound casts a ray 10 units straight down. When it hits something on layer 10, it picks the clip based on whether nowScene is "scene2". Every other layer gets footSound. The literal 10 only means "Ground" if you go and look in the tag manager, and a reordered layer list would quietly send every step to footSound. The project now has a generated, type-safe layer enum in the TypeSafe namespace. I can compare against (int)SRLayers.Ground, so a renamed or removed layer shows up as a compile error instead. I prefer this to LayerMask.NameToLayer("Ground"), because that still relies on a string typo-checked only at runtime.

The cast to int is needed because gameObject.layer is an int. FootPrintCreater has the same problem with layer 23, which is the FootPrintTrigger layer, so I fix it the same way. Someone still needs to confirm that the generated SRLayers.Ground value is 10, so behaviour really stays the same. A test should check that a hit on the Ground layer still takes the scene-dependent branch and that other layers fall back to footSound.